The print-page code for the seismic margin pages (耐震余裕率 10-1 and 10-2) is hard to read because its names say the wrong thing. The brush called `browm` actually paints black, `browm_1` paints dim gray, and the layout spacings `hh_` and `span_` give no hint that they are a row height and a column width. Other print pages have the same kind of names, such as `redBrush` for a black brush. I want the names to say what they hold, matching across the print pages, so the layout code can be followed and maintained. The printed output must not change.

This print handler lays out two pages depending on `P_2`. When `P_2` is 0 it prints the 自重集計 table. When `P_2` is 2 it prints the Rt row, the 地震荷重 table and the 耐震余裕率 table with OK/NG verdicts. Every `DrawString` call passes `browm`, a `SolidBrush` of `Color.Black`. The page titles are placed using `hh_` (18) for the vertical offset and `span_` (40) for the horizontal one, as in `17 * span_` for the page-number label. A second brush, `browm_1`, holds `Color.DimGray`. The names are misleading, not broken: "browm" reads like a misspelt brown and the trailing underscores carry no meaning. A reader has to look up the declaration to learn that everything on the page is drawn in black.

The fix is a pure rename. `browm` becomes `blackBrush`, `browm_1` becomes `dimGrayBrush`, `hh_` becomes `rowHeight` and `span_` becomes `columnWidth`. I am using the same names the neighbouring print pages are getting. The 偏心余裕率 pages move from `redBrush`/`blueBrush`/`orangeBrush` to `blackBrush`/`silverBrush`/`dimGrayBrush`. Their `y2`/`X1` spacings, and the `dx`/`dx2` spacings on the 耐力集計 page, become `rowHeight`/`columnWidth`. With matching names, someone moving between pages sees the same vocabulary for the same 18 and 40 spacings.

I could go further. I could pull the brushes and spacings into shared fields or a helper used by every page. I could fold the duplicated `Math.Floor((1008 - y001) * 0.667 + 0.5)` conversion into a method. I could merge `kasumi` and `silver`, which are both `Color.Silver`. I am holding back from all of that here. Each page declares its own locals today, and restructuring them would change many files at once. A rename that keeps every value and every coordinate as it is can be checked by eye and cannot move a single string on the page. So `kasumi`, `pink` and `silver` keep their current declarations. The coordinate arithmetic, `Span_hb`, `kai` and the loop bounds stay exactly as they are.

The main risk is a name collision. C# does not let a local in a nested block reuse a name declared in an enclosing scope of the same method. Before renaming, I need to confirm nothing else in this method is already called `blackBrush`, `dimGrayBrush`, `rowHeight` or `columnWidth`. That includes the parts of the handler outside the two `P_2` branches I am editing. I also have to catch every use of the old names, and `browm_1` in particular may be used further down the file. Any use I miss will fail to compile rather than fail silently, which is reassuring. A search for the old identifiers should still come back empty afterwards.

Nothing outside this method should refer to these names, because they are all method locals. The other print pages are getting the same treatment on their own, and a few pages not touched here may still use the old naming. Those need a look so the convention ends up applied evenly.

Since behaviour must not change, the check is that both pages print exactly as before. Pages 10-1 and 10-2 should render with the same text, the same black colour and the same positions. That covers the titles at `rowHeight * 2` and the page label at `17 * columnWidth`, which is 680. The build itself is the first check. Comparing print-preview output for the same project data before and after would pin down that nothing moved or changed colour.